Two problems show up in the systems explorer. When generating a restore identifier fails, the code still reads the result as a successful string result and breaks, when it should only flag the error and stop. Cancelling a file upload to the server's temp area sends the whole file a second time just to get a name to delete. A cancelled transfer should clean up the file it already uploaded, with no extra upload.

In the restore path, `HandleFaults` on the `GenerateRestoreIdentifier` invocation shows the fault to the user and releases the lock. Then execution carries straight on and casts `invocation.Result` to `ResultObject<string>`. On failure that result is probably not a string result, so the cast throws, or the code carries on with garbage. I'll check `invocation.Result.IsSuccess` right after `HandleFaults`. If it is false, I set `this.ErrorState = true` and return before touching `restoredIdentifier`. I keep `HandleFaults` in place so the user still sees the reason. A test should cause a faulted invocation and check that `ErrorState` is true and no cast exception occurs.

In the transfer worker's `DoWork`, the cancellation branch calls `PutFileNewName` again and deletes whatever name that second call returns. That uploads the file a second time. The temp file from the first upload is then left on the server, and only the duplicate gets deleted. The fix is to keep the first return value in a local, give it to `args.Result`, and delete that same file when `CancellationPending` is true. Cancellation is still only checked after the upload finishes, as the existing comment says, and I'm not changing that. A test should check that a cancelled transfer calls `PutFileNewName` exactly once and deletes the name it returned.